The CDP client misbehaves when talking to the agent goes wrong. A faulted service proxy gets swapped for a new one without being released. When the agent returns no status, the error path crashes instead of reporting "Unable to connect to the CDP Agent". Both cases should be handled cleanly.

When the proxy faults, the code logs "Proxy faulted creating new CdpServiceProxy" and assigns a fresh CdpClientServiceClient to m_clientService. The old channel is never closed or aborted, so its resources stay held. A faulted channel cannot be closed, only aborted, so I call Abort() on the old m_clientService before replacing it. Abort is the right call here, not Close, which would throw on a faulted channel. It sits inside the existing try, so an unexpected failure still reaches the catch and its logging.

Later, when errorOccurred is set, the code writes StatusMessage, CdpServiceState and CdpServiceStatusType onto status. That assumes status is not null, but the agent may answer with nothing, and the first assignment then throws. I create a new CdpServiceStatus when status is null so that the Unknown/Error state is always returned. A test should check that a null agent response with an error yields a status carrying that message, state Unknown and type Error.